InstallInfoGenerator records the wrong gacutil paths in InstallInfo.xml. For Visual Studio 2010, the .NET 4.0 gacutil is recorded whenever the Windows v7.0A SDK has a different gacutil file, even if the 4.0 tool the entry points to is not there. For Visual Studio 2019 and 2022, the 4.7.1 gacutil overwrites the 4.7.2 one whenever both SDKs are installed, although 4.7.2 is meant to win. Tools that read these entries then call a missing or older gacutil. Please make the recorded paths correct, and cover both cases with tests so they stay fixed.

Two gacutil probes in the generator misbehave. SDK40GAC40Util reads InstallationFolder under the Windows v7.0A SDK key and tests whether bin\gacutil.exe exists. When it does, it stores a different path in is2010SDkGac40installedPath: bin\NETFX 4.0 Tools\gacutil.exe. Nothing checks that stored path, so the entry can name a file that is not there. The second problem is the order of calls in the main sequence. SDK472GACUtilForVS2022 runs first and SDK471GACUtilForVS2022 runs after it. SDK472GACUtil and SDK471GACUtil are paired the same way. Because the 4.7.1 probe runs last, it overwrites is2022SDkGacinstalledPath and is2019SDkGacinstalledPath whenever the 4.7.1 gacutil exists. The preferred 4.7.2 path is lost.

The 4.0 fix is to test the same file the probe stores, the NETFX 4.0 Tools gacutil. I leave the stored value as it is and drop the doc comment that described the mismatch. For the ordering, the existing comment says the 4.7.2 probe already falls back to the 4.7.1 probe when the 4.7.2 key is missing. I could remove that fallback, or add a "don't overwrite" guard to the 4.7.1 probes. The smaller change is to run each 4.7.1 probe before its 4.7.2 partner, so the 4.7.2 result is written last when both exist. I replace the old warning comments with one that explains this order. The fallback may still run the 4.7.1 probe a second time when the 4.7.2 key is absent. That repeat is harmless, since the later 4.7.2 probe cannot then write a 4.7.2 value over it. The same reordering applies to the VS2019 and VS2022 pairs.

The tests for this tool currently hard-code a single registry key constant for .NETFramework v2.0. They also use a RunAndRead helper that returns the text of one child. The new cases need several SDK keys and several assertions per run, so I replace the constant with the common Microsoft SDKs prefix and build each key from it. RunAndRead becomes a Generate helper that returns the whole SDK element. I also add a helper that creates an SDK folder and the files below it. Its return value ends with a separator, because the code appends paths such as bin\NETFX 4.0 Tools\gacutil.exe directly to InstallationFolder. The two existing tests switch to these helpers and keep their assertions, including the log checks.

The first new test registers a v7.0A folder that contains only bin/NETFX 4.0 Tools/gacutil.exe. It asserts that VS2010GAC40 holds the stored path, which proves the existence check now looks at that file. It also asserts that VS2010GAC20 is empty. That is probably because the 2.0 probe looks for the plain bin gacutil, which this folder deliberately lacks, so the test also pins that the two probes do not mix up their files. Before the fix, this setup would have left VS2010GAC40 empty.

The second test registers both NETFXSDK 4.7.1 and 4.7.2, each with its own tools gacutil. It asserts that VS2019GAC and VS2022GAC both name the 4.7.2 file. Before the reordering, both would have named 4.7.1. I need to confirm that those element names map to the is2019 and is2022 fields. Registry values are set through the RegistryValue helper, so they are cleaned up after each test.

One edge case is separators. The files are created with forward slashes, but the expected values use backslashes, as the generator writes them. The assertions compare against the generator's own string form, so they stay exact. One thing still needs a look: whether File.Exists resolves the mixed-separator path in the test environment.